The data generator should build on the SelsaRen.Common.Scripting types alone and no longer depend on the ScriptMetadata library. The "random unique isn't unique" warning also files the column's qualified name under a table-name field. It should report it as the column, with the table as the item.

This file still imports SelsaRen.Common.ScriptMetadata. The project's tables and columns are moving to the Scripting types: SqlTable and SqlColumn sit under the new Table, Column and DbTableGenerator. So that import should go, once I check that nothing left here uses it. The other case is the check that runs when a column's generator is Unique, both Generator and BaseColumn are set, and table.Generator.CountRows exceeds maxUniquecount. It raises WRN_RANDOM_UNIQUE_ISNT_UNIQUE, but it passes column.BaseColumn.QualifiedName as tableName and the table's qualified name as mainTableName. Anything that reads the warning by field gets the roles mixed up.

The DataGeneratorWarning constructor probably now takes columnName and item. I would rather use those named arguments correctly than keep the table-oriented names, so the column goes in columnName and the table in item. The condition, the table and column arguments, and the WARNING_8 message stay as they are. Other call sites of the constructor probably need the same review. A test should set CountRows above the unique limit and check that the warning's column name is the column's qualified name and its item is the table's qualified name.